When a chat message contains a double quote, backslash, line break, tab or another control character, the JSON array of messages sent to the API becomes malformed and the request fails. Every role and content value should come through intact, whatever characters it holds.

The method that turns the message list into a JSON array builds each element by interpolating item.role and item.content straight between quote characters, then trims the trailing comma and space and closes the bracket. Nothing is escaped, so a quote ends the string early, and a raw newline or backslash produces an invalid literal. Multi-line content is common in user input and model replies, so this probably breaks ordinary conversations. I'll keep the hand-built array and run each value through a small private escaping helper instead of switching to a serializer, which keeps the surrounding format and request code as they are.

The helper escapes quote and backslash, uses the short forms \n, \r and \t, and writes any other character below space as \u plus four hex digits. A null value becomes an empty string. It relies on StringBuilder, so I need to check that System.Text is imported. A test should pin down content with quotes, backslashes, newlines and a control character producing JSON that parses back to the original text.